The charting code uses cryptic local variable names that make the drawing and statistics logic hard to follow. One example is `dsj`, used when placing the theoretical-value circle on the X axis. These should get descriptive French names that say what each value holds, so maintainers can read and change the code safely. Behaviour must stay exactly the same.

In the block that places the centre of the theoretical-value circle, a local `dsj` holds the date of point `j` from the first series's `pointsEnregistres`. It is then used to work out `centreCercle.X`. The value is the point's date offset from `debutPeriode` in seconds, scaled by `pasW` and shifted by `decalageX` and `originX`. The name `dsj` says nothing about what it holds. I am renaming it to `datePoint`, which matches the French naming already used around it, such as `centreCercle` and `debutPeriode`.

This is one pass over several files. `intThick`, `breadthRYFQ` and `vmari` are becoming `xBande`, `moisParBande` and `sommeCarres`, and the comments that mention the old names are updated too. I only rename locals, so no call sites or public members change. The arithmetic, the casts and the try block stay as they are. Nothing new needs a test. Building the project and checking that the circle positions look the same as before is enough.